The shared focus helper in ClsModule is spelled SetFoucs, and every scan page across the MD, MM and PP screens calls it under that misspelled name. The typo shows up wherever focus is sent back to LOC_CD, EQUIP_CD or LOTNO. It makes the helper hard to find when searching for "focus", and it invites new code to copy the mistake. The helper should carry a correctly spelled name, and every page should use it. Focus behaviour at runtime must not change.

Right now every handler on this page sends focus through ClsModule.SetFoucs. That covers the reset that clears TABLE, LOC_CD and EQUIP_CD, the save path after Process and GetEquipInfo, the location scan that moves on to EQUIP_CD, the mould scan that returns to LOC_CD, a row tap, and page initialisation. Nothing about the behaviour is wrong. The issue is only the misspelled name, and since the helper is shared, the name is spread across many pages in MD, MM and PP.

This is a plain rename. I'll rename the helper in ClsModule to SetFocus and update every call site to match. Each call keeps the same control argument and the same place in its handler, so focus order stays as it is. For example, after a location lookup focus goes to EQUIP_CD, and after a mould it goes back to LOC_CD. I considered keeping the old name as an obsolete forwarding wrapper, but this is one app whose call sites I can all update together. A wrapper would leave the typo reachable, and new code would probably keep using it.

Because the old name goes away, the compiler will flag any call I miss. I still need to search the whole solution for "SetFoucs", including pages outside the ones I'm editing and any XAML code-behind, so the build stays clean. No new test is needed. A successful build with no leftover references, plus a quick scan through one MD page and one MM page to confirm the cursor lands where it did before, is enough.